The taxable and exempt sale-item builders each carry their own copy of the same rate-label logic: a check on one amount against zero, a lookup of whether every row in the set shares that value, and a fallback test on two more fields that can replace the label. The two copies have already drifted apart in their comments, and any fix to the labelling has to be made twice. I want a single shared definition of this rule that both item kinds use, with every label they produce today left exactly as it is.

Today both loops build a `SaleItemDetail`, set its type from `ResourceHolder.are(9784)` or `ResourceHolder.are(9832)`, fill in a field from the row, and then run the same labelling block. If `InstanceHolder198.bsr` holds for the row's amount against `decimal.Zero`, the block copies `rows` into a table, selects the rows that match that amount, and sets the label to an empty string when the counts differ or to `EmbeddedResources.asa(32451)` when they match. It then works out `byStandardValue` from the same amount check, the tax-class comparison and a second field converting to 0. If that is true, or if the fallback holds (same amount check with both fields converting to 0), it sets `EmbeddedResources.asa(32470)`, which overwrites the first label. The item is added to `items` whatever the outcome.

Only the comments differ between the copies: the first loop explains the labelling and the second has a shorter note about `CopyToDataTable`. That is what duplication leads to. The two paths are meant to follow one rule, but nothing makes them, so an edit to one can miss the other.

I'll move the block unchanged into a private static `SetRateLabels(SaleItemDetail item, DataRow row, DataRow[] rows)` and call it from both loops where the block used to be. I'm not merging the two loops or passing the type resource in as a parameter. The code before the block in each loop differs in ways I'd rather not change here, and only this step is truly identical. I'm also leaving the repeated `RowReader.cnp(row, EmbeddedResources.asa(18460))` evaluations as they are instead of caching them in a local. The helpers they pass through, such as `bxl`, `clx` and `cmh`, have unclear names, and I can't be sure they have no side effects or conversion quirks. Keeping the call order and count the same is the safest way to keep behaviour the same.

The statement order inside the helper matters. The second label has to be able to overwrite the first, so the zero-amount branch must still run before the `byStandardValue` check. `CopyToDataTable` throws on an empty sequence. The old comments rely on the loop only running while `rows` has elements. Moved into the helper, that guarantee comes from the caller, so the comment should say the set holds this row. I should confirm that the loops really iterate over `rows` and that both callers pass a `DataRow[]`, because the parameter type depends on it. When the amount check fails, neither branch assigns a label and the item keeps whatever default it had, as before.

Nothing else in the file needs to change. `rows.Count()` still depends on LINQ being imported, which it already is at the call sites. `CopyToDataTable` needs `System.Data.DataSetExtensions` in scope for the new method, and since it is the same file, that should already be the case.

A test should build row sets for both the taxable and the exempt path and check that they give the same labels. The cases are: a uniform set at the zero-amount condition (resource label), a mixed set (empty label), a row meeting the tax-class and zero-field condition (second label overrides the first), a row where both fields are 0 (second label again), and a row failing the amount check (no label assigned, item still added). Running these through both loops pins down that the two item kinds now label rows the same way.